When the build-up menu gets a skill-point result back, its check for an uncleared skill-point tutorial compares against a value that does not belong to that result's tutorial field. The menu should enter the learn tutorial state exactly when the skill-point result reports it.

When the skill-point screen returns, the build-up menu checks `res.tutorialClear == TutorialClear.NotClear` together with `control_.facility_ != null`. If both hold, the menu enters the learn tutorial state, and that state skips the server request on the next Connect. `TutorialClear` is probably reached through the `Peltevex.Scenes.Buildup.Sort` using. That enum is not the type the skill-point result uses for `tutorialClear`, so the comparison either fails to compile or tests the wrong thing. I will compare against the result's own enum, `Peltevex.Scenes.SkillPoint.SkillPointResult.Result.Tutorial.Learn`. I will spell the name out in full so no using can resolve it to a same-named type elsewhere. I won't add a new using, which could cause that kind of clash again.

With that reference gone, the `Buildup.Sort` using is probably not needed anymore. I still need to check that nothing else in the file depends on it before I drop it. The null check on `control_.facility_` stays as it is. A test should return from skill-point with the `Learn` value and a facility set, and confirm the menu enters the learn tutorial state and skips the request. With any other value, it should connect normally.